In the binary search that locates a property by name and namespace, the midpoint index variable is called `curIn`, which is unclear and makes the search harder to read and review. Rename it so the loop reads as a conventional midpoint search, with no change in behaviour.

The loop computes the midpoint as lower plus half the distance, which avoids overflow on very large arrays. It compares the entry's Name ordinally with propertyName, and on a tie it compares Namespace with nameSpace. It returns the index on a full match, and otherwise moves lower up or upper down past that index. On a miss, the code after the loop returns the complement of the insertion point, so a miss is always negative. All of that is correct. The only problem is the name `curIn`, which does not say that it holds the midpoint. I am renaming it to `mid` at each use inside the loop. I am leaving the arithmetic, comparison order and bounds untouched, and I am not restructuring the loop or extracting a helper, because that would risk changing behaviour for no gain. I am making a similar readability rename elsewhere, in CommitEntry.Equals, where the pattern variable `cmobj` becomes `other`.

Because this is purely a rename, existing tests should still pass unchanged. It is still worth having tests that pin the behaviour down. They should cover a hit on name and namespace together, and entries that share a name but differ in namespace. They should also check that a miss returns a negative complement that decodes to the correct insertion point at the start, middle and end of the array.